The store purchase tests call StoreManager directly, so the real path a player takes is never exercised. That path is opening the Store popup, seeing the price on the GemPack1 row, and pressing buy. The test should drive the UI the way a player does, and check the displayed price as well as the cancelled-purchase outcome.

Right now the cancelled-purchase test takes the GemPack1 product from the Catalogue and asserts that StoreManager.Instance.PurchaseProduct(product, null) returns true. It then waits 0.1 and checks the failures, successes and PurchaseCount. This skips the store popup entirely. A broken row, a wrong price or buy button that isn't wired up would all go unnoticed. Now that the store section populates its product rows on refresh, and IAPChestStoreItemPopulator shows a price and has a Purchase method, the test can go through the screen instead.

I'll open the store with "SceneTransitionManager ShowPopup Store" and wait 0.1. Then I'll assert that the GemPack1 row's Price text reads "$0.99" and trigger "GemPack1 Purchase". After the click I'll wait 0.5 rather than 0.1, matching the monthly card test, so the asynchronous failure has time to arrive. The existing assertions stay as they are: a single "Purchase cancelled: the account has no way to pay" failure, no successes, and a PurchaseCount of 0. That pins down both the displayed price and that a cancelled purchase leaves nothing behind.